The list control's public methods have meaningless names (bbw, bbx, bby, bbz), so the button handlers that call them say nothing about what each button does. Give these operations descriptive names for add, remove selected, move up and move down, so callers read clearly and are easier to maintain.

At the moment the four click handlers (firstButton_Click through fourthButton_Click) each call one of designItemList's methods: bbw, bbx, bby and bbz. Those names are unclear. Judging by the handler order and the list context, they probably add an item, remove the selected items, and move the selected item up or down. I still need to confirm that by reading the method bodies on the list control, so the new names match what each one really does. I'll rename them on the control itself instead of wrapping them in well-named helpers. Wrappers would leave the cryptic names in place and add another layer.

Renaming these public methods means every caller has to change. That includes these handlers and probably other places in the project, and I still need to search for them. The behaviour must stay the same, so a test should click each button and check the list afterwards. Add should add one item. Remove should drop only the selected items. Moving up or down should shift the selection by one place. The first and last items are edge cases to check for the moves.